The production orders list page is only tested on its first page, where paging offsets are trivially zero. A request with a non-zero start and a small length, returning a single row while reporting the full filtered total, is never covered. Add a web test for it.

Right now the web test creates an order, finds it through GetListAjax filtered by status and product GTIN, checks the row's cells, and then opens the Edit form. Nothing asks for a page that starts past the first record. The likely risk is that start and length never reach the query, or that recordsFiltered ends up as the page size instead of the total. The data-layer tests around Find with out count seem to be tightened for the same reason, but I still need to look at how the controller passes these values along.

To get a second page I need at least two orders, so I call CreateOrder again before the paging request. Then I call GetListAjax with start=1, length=1, sorted by column 0 descending, and no filter, since other test data may exist. That's why I only assert one row in data and recordsFiltered above 1, not exact values. I also keep the existing id, so the Edit checks that follow still use the first order.